When the component repairs its inputs and outputs, an input or output whose name appears twice is kept twice, because each copy matches the expected name. Inputs or outputs that repair deletes also stay in the component's own input and output lists. Those lists then no longer match the component metadata. After repair, each expected name should map to exactly one input or output, and the lists should agree with the metadata.

Today the repair loop marks an input as expected whenever its name equals one of ExpectedInputNames, compared exactly, including case. Two inputs with the same expected name therefore both survive. The unexpected ones are collected by ID and removed through _componentMetaData.InputCollection.RemoveObjectByID, but the list object itself is left alone, as its comment says. It keeps entries for inputs the component no longer has. The follow-up step that looks for expected inputs not yet created probably consults this list, so stale entries can hide a missing input, and later lookups by name can return an input that has been deleted. The output side has the same two faults. I fix them in the same way: a name match counts only when the name indexer, this[expectedName], returns that very input or output. I take that to be the first one with that name, and every later duplicate lands in the deletion list. Each deleted ID is then removed from the component collection and from this list with RemoveAll on the ID. That call runs over the ID list, not over the collection being changed, so it does not disturb the earlier loop.

A test should build a component with two inputs sharing an expected name and one with a stray name, then run the repair. It should check that one input per expected name remains in both the metadata and the list, that it is the first of the pair, and that the stray one is gone. The same test should run for outputs.